Asking a running backend job to stop does not end it. A stop written as "Stopping" or "JobStopping" does not count as Stopped, and a Stopped status holds the job in the pause wait as if it were paused. A stop should end the job's work, and a stop or pause left from an earlier run should not hold up the next run.

Right now Stopping is its own member of StatusEnum, and stopping and JobStopping are aliases of it. A stop request written under any of those names therefore never compares equal to Stopped. Stopped itself is handled no better. GetCurrentJobStatus sends both Stopped and Paused into HandlePause, which keeps waiting while the status is either one. So a stopped job sits in the wait loop instead of returning. UpdateCurrentJobStatus is also empty, which means a fresh run inherits whatever status was stored before it.

I'll make every stop name an alias of Stopped rather than adding Stopping checks at each comparison, so callers only test one value and the XML keeps writing "Stopped". The handler then waits only on Paused and returns Stopped, so the caller can end its work. UpdateCurrentJobStatus should really store the status, and the backend sets InProgress when a run starts. One risk: dropping the Stopping member shifts the numeric values of the members after it, so anything that persists statuses as integers still needs a look. Tests should check that a stored "Stopping" reads back as Stopped and makes GetCurrentJobStatus return promptly, that Paused still blocks until the status changes, and that a leftover Stopped does not affect a new run.